The test helper that starts a scene fresh can only pre-save a coin total. New run tests need other saved values, such as which character is chosen ("PlayerNO"). Starting a scene should accept any saved integer settings, so tests can begin from the state a player would have.

Today Play.Start takes a scene name and an int totalCoin. When that is above zero, it writes it to PlayerPrefs under "TotalCoin" before loading the scene. That covers the upgrade shop tests, but a run test that needs the second character must set "PlayerNO" before the scene loads. The reason is that the player is probably spawned at load time. Setting the value after Start would be too late. Adding a parameter for each new key would not scale, so I'll take a params array of (key, value) pairs and write each one with PlayerPrefs.SetInt just before SceneManager.LoadScene.

One detail changes. The old guard skipped zero or negative coin values, but now every pair that is passed gets written. That is harmless, because nothing is passed when nothing should be saved. Every existing caller that passes a coin count (in the upgrade tests, for example) has to change to ("TotalCoin", n). A test should check that a value passed in is visible when the scene starts, for instance that PlayerNO 1 spawns "Player2(Clone)".